Clicking a row header in the main grid should make that row the current row, so that whatever is typed next lands in that row and nowhere else. This should hold with and without a sort on a column, and also right after a new row has been typed in while the grid is sorted. It matters because an edit that silently lands in another row changes the wrong order without warning. The clicked row should be the only selected row and the current one, and the new value should appear in it.

A row-header click goes through the grid's own handling, and probably also through the job's logic that keeps rows in place while a sort is active. I suspect that after a new row is committed under a sort, the row the user sees under the pointer, the row the grid selects and the row it treats as current can fall out of step. Then SelectedRows and CurrentCellAddress.Y would name different rows, and BeginEdit would open the old current row. In the unsorted case the same click should still work, and I want that pinned down too so a fix for the sorted path does not break it.

I drive it the way a user would. I use ClickCell with a row of -1 to sort by Qty, and Nothing to hit the row header. I type a new row Ivy/Jan/6 with TypeInto through the new-row index. Then I click the header of the row that holds Widget/Ann under the sort, or Widget/Cid without it. The check that joins the selected row indices with the current row index and takes Distinct is strict. It fails if more than one row is selected, or if the current row is not the clicked one.

Next I begin an edit, set "Zed", and press Enter. The current column is probably still Product from the earlier click, so I expect the Product of the clicked row to change. The test then compares the shown Product/Customer pairs, via ExtendTableJobTests.Shown, against the full expected order in both modes. That also checks that no other row was touched and that the new Ivy row stays where it is. Any fix in the grid job has to meet this test. Which handler needs to change still needs a look.